Filling the sticker album should give the player Kuba as a gift, but today Kuba is treated like any other character. He can occupy a rest point before the album is done, and choosing him asks the player to buy him. Kuba should stay out of sight until all stickers are collected. Once the album is filled, he should appear on a point in the location and be selectable without any purchase prompt, like a bought character.

Right now GenerateFreePoints hands every idle, enabled, non-active character a kept or random free point, up to MaxActiveCharacter. It has no idea the album exists, so Kuba competes for points even before he is earned. IsPurchasedCharacter only treats Leo as free, so choosing Kuba probably routes to the buy flow. I will inject AlbumState into both classes. While the album is not filled, Kuba is pulled out of the idle set and marked invisible, so he never uses up a point a real character could have. Once it is filled, he is placed like the others. Because his flag may have been false earlier, characters that keep their point now have IsVisible set to true explicitly. In the purchase check, Kuba counts as owned exactly when AlbumState.IsFilled is true. That way the selection flow, which already skips the buy window for owned characters, needs no special case.

The existing album test already fills 39 stickers, adds the 40th and returns to the location, so that is where I pin the behaviour. After Boot, Kuba's Graphics child should be inactive while Tig, who is not bought, still shows on a point. This proves hiding Kuba does not hide everyone unowned. After closing the filled album, Kuba should be shown. Clicking his InteractiveZone should open no BuyCharacter window. Confirming should make Kuba the model's active character once the engine has advanced.